The addon settings tests do not go through the form's real settings editor. One test writes the new greeting straight into a private dictionary, and the request-form addon routing test is skipped because it fails in the full run. Both tests should drive the settings grid as a user would, and the routing test should run again, so that the addon settings and routing behaviour are actually covered.

The settings test currently reaches into the form and sets "Greeting" to "bonjour" directly in the private `selectedCombinedSettings` dictionary. That skips the grid the user edits, so it proves nothing about the editing path and depends on a private field that probably no longer holds the edited values once the grid control changes. I want the test to find `gridControlSettings`, which is a `GridControl`, take the single `DataGridView` hosted inside it, and make the first row's second cell current, which I expect is the value column. It should then assert that `BeginEdit(true)` succeeds, type "bonjour" into the editing control and call `EndEdit` before clicking `barButtonSaveAddonSettings`. Checking `BeginEdit` matters: if the cell is read-only, the test should fail at that point rather than later at the saved-value check.

The edit assumes row 0 is "Greeting", and that still needs confirming against how the rows are ordered. This requires the `DevExpress.XtraGrid` using. `RequestFormAddonChangesAFieldAndRoutesTheRequest` is skipped with a note that it fails in the full run since the ribbon and editor changes. Once the other files change, I drop the skip so the test runs as a plain `[Fact]` and confirms that the field change and the routing both happen.